Frame Settings only ever offers the first four items of a picked host's frame. On a frame with more ends, T connections, bracing or brace groups, the rest can't be chosen at all. The window also opens without the tool state matching the host and the chosen item's frame, so a steel wall's item can open with the wood tool. Mark settings changed under Marks are not saved on OK. Every item should be reachable, the window should reflect the host's tool, and OK should keep the marks as well as the item's settings.

Right now the command builds one TaskDialog and adds a command link for each of the first Math.Min(4, items.Count) items. It turns the result into an index by subtracting TaskDialogResult.CommandLink1, and it treats anything below zero or at or past items.Count as Cancelled. A task dialog has only four command links, so a fifth item and any after it can never be picked. The user has no hint that they exist. On OK, ShowWindow persists the item's DefaultFrameInfoWPF through window.WPF.Persist(doc). It never touches the marks. The global tool state is never set for this host either, so the window probably builds with whatever tool the last command left behind.

For the choice I'll write a small paging helper that takes the item names and returns an index, or -1. Each page shows three items when more than four remain, and then it uses CommandLink4 for "More items". When four or fewer remain it shows all of them with no paging link, so a frame with exactly four items looks the same as today. If the result falls inside the shown range, I return first plus that index. If it equals shown and paging was offered, I loop to the next page, with first advanced by three. Anything else, including Cancel, returns -1. Cancel probably maps to a value below CommandLink1 in the enum, so its index is negative. Pulling the loop out of Execute keeps the command body short, and the helper only needs the names, not the TotalFrame tuples.

I considered a WPF list instead of paging. I'm keeping the task dialog on purpose. ShowWindow is marked NoInlining so the command type still loads where WPF doesn't, and a picker built in WPF would undercut that. The task dialog can also be driven from queued answers in tests.

Before building the window I'll set the tool state from the host and chosenFrame.GetDefaultFrameInfo(). That call has to come before ShowWindow, because the window reads the global state while it is built. The base class probably already has a helper for this that the other framing commands use, but I still need to check its exact signature there. After Persist(doc) I'll also call Persist on window.MarkConf. I use a null-conditional call because a configuration type may have no mark settings. This matches what Framing Configurations already does when it saves the marks shown under Marks. The summary comments on the class and on ShowWindow need to describe the marks and the tool state too.

Other files change alongside this for the missing-types report. Build Types and the library loader now commit in the command's transaction, so added types survive the command ending Cancelled. That isn't this command's concern, but the same test class covers it.

The tests need to pin three things. First, on a framed wood wall the dialog lists the items, for example "Frame end 1 (F)" on CommandLink1 and "Frame end 2 (LI)" on CommandLink2, and a queued Cancel ends the command Cancelled. Second, on a steel wall, picking CommandLink1 leaves GLOBAL_STATE.TOOL_TYPE at Steel even though building the window then throws without WPF. That proves the tool state is set before the window is built. Third, ideally, paging with a host of five or more items: CommandLink4 moves on to the next page, and an item there comes back with its overall index.